When I cancel an upload whose file has in fact already reached Put.io, the app asks whether it should remove what was uploaded. Answering Yes should then remove it: the stored file for an ordinary file, or the new transfer for a .torrent. Today it does not reliably happen. In the transfer case, the "Deleting Files" progress dialog can also stay on the Uploads screen. I want Yes to remove the remote copy and the progress dialog to close. Both paths should be covered by end-to-end tests so that a cancelled upload cannot quietly leave data or a transfer on the account.

The uploads fragment has two places that notice a cancelled upload whose server answer arrived anyway. One handles a plain file and one handles a transfer created from a .torrent. Each shows the "RemoveCancelledFile" confirm dialog with No and Yes buttons. Nothing prepares the removal before the dialog opens, so I will set `_removeCancelledUpload` there for Yes to run. For a file it is `sender.DeleteFiles` on `_requestIdFiles`. For a transfer it is `Transfer.Remove` on `_requestIdTransfers`. Each captures the `uploadedFileOnRemote` it was handed.

The transfer path has a second fault. The callback that reports a transfer removal returns early when `_currentViewType` is not `PutIoViewType.Transfers`, and only then reaches `_requestIdTransfers.RemoveIfExists(requestId)` and `HideLoadingDialog()`. A removal started from the Uploads view therefore never closes its loading dialog. I will move the request-id check and the dismissal ahead of the view-type guard, so the dialog closes whatever view is showing. The refresh that follows stays limited to the Transfers view. I could add a second dismissal path in the uploads code instead, but the comment says the id is consumed there and reused for the refresh. Consuming it in one place, before the guard, keeps that bookkeeping intact.

Testing this needs the cancel to land after the server has stored the upload but before the phone sees the answer. The test server can already hold back the second half of `/content` responses while `Network` is reset. I will extend that to `/v2/files/upload`, so the upload's answer stalls until the test calls `Network.Set()`. While I am in that middleware, I am also adding a `Failing` path that returns 503. A neighbouring test uses it for the trash errors.

In the test file, the upload-tests test and the test where the target folder is deleted elsewhere both repeat the same five steps: open the FAB, pick Upload File, expand Download, select the file, and confirm until the queue toast appears. A second and third upload would make that worse, so I am moving those steps into an `Upload(phone, name)` helper. The cancel sequence goes into `CancelAfterItWasSent`. It opens Uploads from the drawer, long-presses the named row, and chooses Remove Upload, then Yes, then OKAY on the queued-for-cancellation notice. After that it releases the network and returns the screen that asks "Would you like us to remove this file ?".

Reusing the same phone session has some traps. I have to call `Network.Reset()` before each upload starts, not after. Between scenarios the test also has to get back to a screen where the FAB offers Upload File. After the file-details screen that means a `back`, and for the torrent it means drawer row 0. For the plain file, the prompt should mention "the uploaded file from Put.io". After Yes, the test waits for "Deleting Files" to disappear and then checks that `late-notes.txt` is gone from the folder listing. For the torrent, the prompt should mention "the uploaded transfer from Put.io". The transfers list should hold two entries before Yes and exactly one after. Waiting for the dialog to vanish is what exposes the view-type guard: if the dialog is never dismissed, that wait never succeeds.

The tests should pin down three things. Yes actually issues the delete or the transfer removal. The remote listing reflects that removal. The loading dialog closes on the Uploads screen. I also want the existing upload and folder-deleted-elsewhere assertions to still pass through the shared helper.